When the customer info is verified because of a tab change or a return-close, the navigation-link flag ends up set to true even though no navigation link was clicked. Later logic then behaves as if the user clicked a link. After verification, the flag should hold whatever value it had before.

The block runs when any of three flags is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. It clears gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo validates inputs without taking the navigation path. Afterwards it unconditionally sets the flag back to true. The comment says the intent is to restore the value "if the value was true". When the block was entered only because of a tab change or return-close, the flag was false, so it wrongly comes out true.

I'll capture the flag in a local before clearing it and put that value back after the call. A simpler option would be to wrap the reassignment in a check of the other two flags, but that duplicates the condition and breaks if a fourth trigger is added. The code after the block, starting with the gblnVerifySTCalOnTabChange check, probably reads the navigation flag, so that code is worth a look too.

A test should cover two cases. With the tab-change flag set and the navigation flag false, the navigation flag must stay false after the block. With the navigation flag true, it must still be true.